CharMapBase3 keeps its own copy of the rules that decide whether a cmap platform/encoding pair is Unicode and which code page encodes a non-Unicode pair, and CharMapBase has the same rules. The copies can drift apart and give different character bytes. One shared definition is wanted.

Today `qgy()` in CharMapBase3 returns true for platform 0, and for platform 3 with encoding 0, 1 or 10. Its private `GetCodePage()` maps platform 1 to the Mac code pages 10001, 10002, 10003 and 10008, with 10000 as the default. Every other platform goes to 932, 936, 950, 949 or 1361 by encoding id, falling back to 1252. CharMapBase's `IsUnicodeEncoding()` and its own private `GetCodePage()` hold the same logic. I'm making CharMapBase the owner: I'll pull both rules out into internal static methods that take `platformId` and `encodingId`. Its instance methods will call them, and CharMapBase3 will delegate to them and drop its private copy.

I'm not making CharMapBase3 inherit from CharMapBase. That would change the class shape, and all I need is the shared rule. Behaviour should stay identical, including the lazy caching of `encoding`. A test should compare the Unicode flag and the code page for each listed pair, plus an unknown pair, across both classes.